The check for whether a public key token has already been registered is written out twice: once when a token is registered, and once in the assembly-resolve handler that decides whether to redirect a request. Both copies lock the shared token list and compare tokens byte by byte. This is a pure refactor with no change in behavior. The goal is a single place that answers "is this token registered?", so the two call sites cannot drift apart when that logic changes.

At the moment, `PatchNunitConsole` takes the `patchedTokens` lock, loops over the list, returns early if `Compare` finds a match, and otherwise adds the token and goes on to hook the resolve handler. The resolve handler gets the requested assembly's public key token, sets a `patched` flag using the same lock-and-loop, and returns null if the flag stays false. Both are the same membership test. I'll move it into a private static `IsPatched(byte[] token)` helper that takes the lock itself and returns a bool, and call it from both places.

I'm keeping the outer lock in the registration path on purpose. The test and the `Add` have to stay atomic, and `IsPatched` locks the same object again. Monitor locks are reentrant, so that nested lock is harmless. The resolver only needs the membership answer, so it doesn't have to take the lock itself. The null or empty token cases are still handled by whatever `Compare` already does. Existing tests should still pass. The tests worth having are: registering the same token twice adds it only once, and resolving an unregistered token returns null.